The on-screen order of privacy settings is set by a list of bare numeric ids. A reader cannot tell which setting each number means without looking elsewhere. The ordering should name the settings it lists, keeping the same display order, so that it is readable and safer to change.

ReArrangeSettingsList sorts the incoming settings by each one's position in a hard-coded array of ids: 7, 6, 3, 8, 2, 5, 13. Any id missing from the array gets IndexOf -1, so it sorts ahead of the listed ones. Because OrderBy is stable, those unlisted settings keep their incoming order among themselves. The array is all magic numbers, and the comment only repeats that 7 comes first and 13 last. Whoever edits it has to cross-reference PrivacySettingsEnum by hand.

I want to replace each number with a cast from the matching PrivacySettingsEnum member. That keeps displaySeq an int array, so the IndexOf lookup and the sorting stay as they are. I'm choosing this over turning the whole sort into enum comparisons, because that would touch more code for no change in behaviour. The one real risk is picking the wrong member for a value. I still need to check that SearchVisibility, AllowFriendRequests, ReceiveInvitesToPlay, ProfileVisibility, ScorecardVisibility, ReservationVisibility and GroupScoringInvitesFromNonFriends map to 7, 6, 3, 8, 2, 5 and 13 in that order. The comment should also describe the ends of the list by name rather than by number. A test should pin the exact output order for a full settings list, with unlisted ids sorted first.